When the user cancels the 3D polyline pick in the debug utilities, Get3DPolyLine returns Nothing instead of a list. Callers then risk null-reference failures when they count or iterate the result. A cancelled pick should yield an empty list so callers handle it uniformly.

Get3DPolyLine assigns a new empty List(Of Point3d) to its own return variable at the start. It then prompts with Ed.GetEntity. If the status is not PromptStatus.OK, it does Return Nothing, which throws that list away and hands callers a null. The doc comment even states this contract. Any caller that checks Count or loops over the points without a Nothing check will fail on a cancel.

Because the return variable already holds an empty list, the simplest fix is Exit Function at the cancel point. That returns the initialised list without building a second one. I also update the summary to say that a cancel returns the empty list. Callers that currently test for Nothing still need a look. They should test Count = 0 instead, or they may go on with zero points. A test should cancel the entity prompt and assert the result is non-null with zero elements.